Several public names in the LED communication and program-generation code are misspelled. There is OnRecivedData on the UDP server and socket classes, TABELTEXT in the entity type enum, ProgramAddrOffect, PorgramNumber and SavePorgramNum, plus private fields like _isclienclose. These typos leak into every caller and into the tests, which makes the API hard to discover and awkward to read. I'd like them corrected across the project so the public event, enum member, properties and method carry their proper spellings. Behaviour must stay exactly the same: only the names change, and every subscriber and caller keeps working.

This socket file has one UDP_Server receive path and a wrapper, LEDBaseSocket. On each pass the receive loop reads a datagram, checks whether OnRecivedData has subscribers and, if so, raises it with the sender endpoint and a DataReceivedEventArgs. It then sleeps 100 ms. LEDBaseSocket subscribes to its inner _udpserver through Udpserver_OnRecivedData and re-raises its own OnRecivedData. The client side tracks whether the UDP client is closed in _isclienclose, and IsCloseClient exposes it. SendClientData throws while that flag is set, and the send-then-close routine clears it before Connect and sets it again in finally.

The whole job is a spelling fix, and the event is the part with the biggest reach. The event is public, so callers and tests write against the wrong name. Renaming it breaks every subscriber, which means I have to rename the declarations, every raise site, the wrapper's subscription and the handler method together. The other receiver class declares its own OnRecivedData with the same raise pattern, so it gets the same rename. Otherwise the two servers would expose different spellings of one concept. The tests subscribe to both LEDCommunication.LEDBaseSocket.UDP_Server and TELVENOBaseSocket.UDP_Server by that name and need updating too.

One alternative is to keep the misspelled event as an obsolete forwarder next to the correct one. I'm not doing that. A C# event with custom add/remove accessors that forward to another event is possible, but it doubles the surface. The callers I know of live in this solution, so a clean rename keeps it simple. If code outside the solution subscribes, it will fail to compile, which is loud rather than silent. That's acceptable, but it's worth a search before merging.

Udpserver_OnRecivedData is protected virtual. Any subclass that overrides it has to follow the rename, or its override stops compiling. I should check for overrides. _isclienclose is private, so renaming it to _isclientclose only touches this class. The public IsCloseClient keeps its name and meaning. I'm careful to keep the flag logic byte-for-byte the same. Setting it false before Connect is what lets finally close the socket when Connect or Send throws, and it must still end up true afterwards.

The same sweep covers the ENTITYTYPE member TABELTEXT, which becomes TABLETEXT with its value of 3 kept. Its uses in the LEDShowCX mapping enum and in the switch statements change with it. In the program-generation class, _praddroffect/ProgramAddrOffect, PorgramNumber, SavePorgramNum and the internal PargramLength constant become ProgramAddrOffset, ProgramNumber, SaveProgramNum and ProgramLength. The comments that mention them are updated too. SaveProgramNum is public virtual, so overrides need the rename as well. PorLength looks similar but belongs to ProgramData, and I'd leave it for a separate pass rather than widen this one.

For tests, the existing UDP receive tests are the right pin once they subscribe by the new name. One checks that a throwing handler doesn't stop later datagrams from reaching the queue. The other counts events on the second server class. Both should pass unchanged in logic, which shows the rename kept the raise path intact. A full solution build matters just as much. It is what proves no caller still references an old spelling, including any serialized or string-based lookups of the enum name, which I still need to grep for.